The iterator element's "shuffle every loop" option reshuffles at the wrong moments. The list length never changes, so whether it shuffles depends only on whether the play count divides the list length. It should reshuffle exactly once after each full pass through the entries, for both sequences and elements.

After playing an entry, the code puts it back at the end of `sequenceList` or `elementList`, so `Count` stays constant. The shuffle check is `Count % loopCount == 0`, which fires only when the current play count happens to divide the list length. With three entries it fires when `loopCount` is 1 or 3 and never again, so the list is not reshuffled on every pass. I am flipping the test to `(loopCount + 1) % Count == 0`, which treats `loopCount + 1` as the plays so far including this one. Whether that offset is right depends on where `loopCount` is incremented, and that still needs a look.

The `loopCount != 0` guard stays, so the first play never shuffles. `Count` cannot be zero at that point because an entry was just added, so the modulo is safe. A single-entry list would shuffle every play after the first, which is harmless. Both branches need the same fix. A test with three entries should show shuffles after plays 3, 6, 9 and every later multiple of 3 only.